The room tests read the captured server log while the test server is still running. The comment on the new helper says the server's output thread appends to that log, so a test's read can overlap a write. A plain StringBuilder is not safe to read during a write. When that happens, a check can throw or see a torn string, and a test like the achievement or tool-menu one fails at random. Every place the tests inspect the server log should get a consistent snapshot, so these assertions are deterministic.

Several tests in RoomTests poll the server log through `log.ToString()`. They look for markers like "<- 5058", "-> 4301" and "<- 1902", or assert that "<- 727" is absent. Most of these calls sit inside `Until` lambdas that run over and over for up to 5 seconds. The server's output thread keeps appending to `log` the whole time. Nothing coordinates the two, so a `ToString()` can land in the middle of an `Append`. Probably the writer side already locks on `log` when it appends, which is what makes locking on the same object here useful. I still need to confirm that where the output handler is set up, and add the lock there if it is missing. Otherwise this change only serializes readers against each other.

I'll add one small instance helper, `ServerLog()`, that takes `lock (log)` and returns `log.ToString()`, with a comment explaining why. Then I'll send every read through it. An alternative is to inline `lock (log)` at each call site, but the four sites sit inside expressions and lambdas, so that gets awkward and easy to forget next time. Another option is swapping `log` for a concurrent collection. That would touch the writer setup and the log's type for no real gain, since a string snapshot is all the readers need. `Run` and `Client` are static, but the new helper has to be an instance member because `log` is used as a per-test field.

The call sites to switch are the player-detail check for "<- 5058", the `DoesNotContain("<- 727", ...)` after the music panel's back button, the `asked` counter that splits lines and counts "<- 1902", and the achievement check for "-> 4301". The counter matters most. It reads the log twice, once for `before` and again while polling, and each read has to be a whole snapshot. A torn split could make the count wrong and break the `before + 1` comparison. Holding the lock only for the copy keeps the writer blocked for as short a time as possible. The string operations then run on the snapshot outside the lock.

There isn't really a new unit test to write for this. It works if these existing tests stop failing sporadically. I'll grep the rest of the file for any remaining bare `log.ToString()` or other direct reads of `log` so none are left unguarded.